In QuestInfo, the method that walks the quests for a given type stores that list in a local variable named clearTypes. The name suggests clear types, but the list holds quest resource IDs. This misleads readers. The variable should be renamed to match what it holds, with no change in behaviour.

The method looks up `questLoader._typeQuestTbl[type]` on the ResourceMgr singleton and stores the result in a local called `clearTypes`. It then loops over that list, takes each element as `resId`, and passes it to `_questsData.GetData(resId)`. So the elements are quest resource IDs that belong to the given type, not clear types. The current name makes it look like the loop is walking a list of type codes. That is confusing next to the nearby comment about how quest types are counted.

I am renaming the local to `typeQuestIds` in its declaration, in the loop bound and in the indexer. Nothing else changes: same table lookup, same iteration order, same use of `resId`. The variable is local, so nothing else needs updating. No new test is needed. Existing behaviour around `_questRewardCountList` and the first-seen-starts-at-1 rule should stay exactly as it is.